The CollapsePolicy enum has a None value, and the TreeCollapsePolicy setter on Diagram accepts it. We want to drop it, so that only TreeParent, AllParents and AnyParents are valid, and any other value is reported by the setter instead of being taken quietly.

Right now the TreeCollapsePolicy setter on Diagram checks the incoming value against four members: TreeParent, None, AllParents and AnyParents. Anything outside those goes to Go.Trace.ArgumentRangeError with the "Unknown Diagram.TreeCollapsePolicy: " message. The value is still assigned, and RaiseChanged still fires. Once None = 3 is taken out of the CollapsePolicy enum, the setter can no longer name it, so it has to shrink to the three remaining members. The comment above the check should also stop listing None.

I am keeping the setter's behaviour as it is. It reports and then assigns, and it does not throw or reject. A raw cast such as (CollapsePolicy)3 is now reported as unknown, which is the point of the change. Every other reference to CollapsePolicy.None in the project probably still needs a look, including any collapse logic that branches on it, because it will no longer compile. A test should check that each of the three valid values is set without a trace error. It should also check that a cast 3 does produce the ArgumentRangeError report.